When the reference-resolution review describes sample diffusion for a target, the message is built from the shared template project rather than from that target's own sample configuration. Every target therefore gets the same text, which can be wrong for it. Each target's message should reflect its own sample settings. Separately, the currency check and the gradient domain check should not crash on null or missing values.

In the per-target loop, `DescribeSampleDiffusion` is called with `template`, so the sample it describes is whatever the template holds, not `target.Configuration`. My fix is to clone the template with `AnalysisRunner.Clone` and set the clone's `Sample` to `target.Configuration` before the call. I could assign the target's sample onto `template` directly, but the template is shared across targets and probably used elsewhere, so mutating it would leak one target's settings into the next. The clone costs one copy per target and keeps the template untouched. I still need to confirm that `Clone` copies deeply enough that changing `Sample` on the copy cannot alter the template.

While I'm here, two null-forgiving dereferences can throw. `IsReferenceResolutionCurrent` passes a null review through `ReferenceEquals` whenever `_referenceResolution` is also null, then reads `review!.Stamp`. An explicit null check should make it return false instead. The gradient check reads `values[0]!.Value`, which throws on a missing first value, though the comment says a missing value should simply fail the check. A pattern match fixes that. Tests should cover two targets with different configurations producing different messages with the template unchanged, a null review against a null stored resolution, and a null first gradient value.